In a bot room, the bot never dodges. When an enemy heads toward it, it just sits there. The bot should move away from any tracked enemy that is coming at it, so that bot games behave like a real opponent and the bot's movement can be tested.

Today the setup in Program builds a RobotAI object whose child carries the trigger-box sensing area and a RobotAI_Detect. RobotAI_Trigger exists, but it is only a behaviourless marker and is never attached or assigned. So nothing turns the detected enemies' attackDir into movement. I am giving RobotAI_Trigger an Update that, for each detect entry whose attackDir is not dir_None, calls RobotAI.SetTargetPos with a move of m_moveAbs on each axis in that direction. In Program I add that component to the RobotAI object itself, not to the detect child, and assign it to robotAI.robotAI_trigger. Its GetComponentInParent lookup still finds RobotAI there, because that lookup includes the object itself. I should confirm that robotAI_trigger is a public field on RobotAI that accepts this.

If several enemies are approaching, each one overrides the previous target in turn, so the last one wins. That is acceptable for now. The test joins a bot room and places an enemy plane at 15,0, which is to the bot's right. After a short wait it asserts that the bot's y has increased, since moving away from that enemy means going up and to the left.